The refill reminder lists, including the AutoRefill Past Due Report, show only the patient's main phone number. Many patients can only be reached on their cell phone, and that number is already stored on the patient record. Staff now have to open each patient's profile to find it before calling or texting about a due refill. The reminder rows should carry the patient's cell phone next to the main phone, so staff can contact the patient straight from the list.

The reminder query is built from two string constants. ReminderRows selects the per-Rx fields from the Rx, patient, drug, prescriber and plan joins. It takes the patient's Phone from pat.Phone, wrapped in isnull so it is never null. ReminderColumns then projects those aliases in a fixed order, with Select and SNo in front. Nothing in either string reads the patient's cell phone, so no grid that uses these columns can show it.

The fix is to read pat.Cell_Phone in ReminderRows, wrapped in isnull(…, '') the same way Phone is, and alias it CellPhone. ReminderColumns needs the matching column, placed right after Phone. The two constants must stay in step, because the outer projection names the inner aliases explicitly. A missing alias would fail at run time rather than at compile time. I'm choosing an extra column over merging the two numbers into one field. That keeps Phone unchanged for code that already reads it by name, and the empty-string default avoids null handling in the forms. Grids that bind to the DataTable will probably pick up the new column on their own. Any screen that sets column widths or headers by position, or that exports the columns, still needs a check.

For tests, a helper that saves an Rx for a patient with a Cell_Phone lets me run the past due report and confirm the row comes back with no error messages. Asserting the CellPhone value on that row would pin the new column directly.